When a track has only one point and TrackGoBack is enabled, reaching the end of the line flips the target into reverse mode even though there is nothing to retrace. Such a track should simply leave the target sitting on its single point. The same applies in the track editor's preview.

In TargetMove, when number + 1 reaches MB_LineRenderer.positionCount, the code branches. If TrackGoBack is false, it kills the tween and runs back to point 0 to loop. Otherwise it sets GoBack = true and calls TargetMove again to walk the points in reverse. With a single-point track, number is 0 at that moment, and there is no earlier point to step back to. Flipping GoBack and re-entering TargetMove then probably either tries an out-of-range index or bounces between directions without moving.

The narrowest fix is to take the reverse branch only when number > 0. A one-point track then falls through and the target stays where it is. I'd rather not special-case positionCount == 1 elsewhere. TrackEditManager has the identical else branch, so it needs the same guard and a comment, which keeps the editor preview and runtime behaving alike. A test should build a one-point track with TrackGoBack on and check that GoBack stays false and the target remains on point 0. Two-point and longer ping-pong tracks should still reverse as before.